Our check for whether a piece of text reads as a given type accepts almost any JSON object, even one with a completely different shape. Error replies such as a 404 carrying {"error":"unknown_tenant"} get taken for our usual error format. Text carrying members the type lacks should not count as that type.

Right now IsJsonDeserializable<T> calls the shared DeserializeFromJson<T> helper and reports success whenever the result is non-null. It looks like that helper quietly ignores members it does not know. So a body like {"error":"unknown_tenant"} probably turns into an empty error object with no messages, and the HTTP error handling then acts as if it got our own Errors shape. I could make the shared helper strict instead, but other callers probably depend on it being tolerant. I would rather not change that for everyone. So only this check calls JsonConvert.DeserializeObject directly, with MissingMemberHandling.Error. Any parse failure is already caught and reported as false.

One edge case stays the same: JSON that leaves out some of T's members is still accepted, since this setting only rejects extra members. A literal "null" still gives false. The tests should show three things. A 404 with the foreign shape falls back to the generic "described" message and keeps the status code. The matching {"Errors":[...]} body still yields its message. And the tolerant helper behaves as before for its other callers, which still needs a look.